In MonsterAIMgr, the monster lookups in RefreshMonsterHp and OnMonsterHurt store their result in a local named `my`. That name reads like the player's own character and misleads anyone reading the code. The local should have a clear monster-oriented name. Behaviour must not change.

Both RefreshMonsterHp and OnMonsterHurt call FindMonster with an id and put the result in a Charactor2D local called `my`. They return early if it is falsy. RefreshMonsterHp then writes the new hp into m_nHp. The name `my` clashes with the project's habit of using "My" for the local player, as in Charactor2D_My, so a reader could think these methods touch the player. I'll rename the local to `pMonster`, which matches the `p`-prefixed object names used nearby, such as the pAttacker parameter. This is part of a wider naming cleanup in the combat code.

The rename is purely local. The early-return checks, the FindMonster calls and the hp assignment all keep their logic, so no callers change. The rest of OnMonsterHurt, below the lookup, probably uses the local too and needs the same rename so it still compiles. No new test is needed beyond confirming it compiles and that hp refresh and hurt handling behave as before.